The rules-saving part of the Mercado Libre listings service refers to its database factory, active-sync tracker and outgoing queue under names that no longer match the rest of the class. Other parts of the same partial class are being brought onto one shared set of collaborator names. This part is left behind, so the class probably no longer builds, and it reads as if it used different services. The rules-saving part should use the same collaborators under the same names as its siblings. Saving rules must behave exactly as it does today.

The rules-saving method validates the optional bank account and the invoice receipt by opening per-alias contexts through `erp.CreateDbContext`. It stores the serialized rules through `conexiones`, marks the alias active through `cursor.Marcar` when `reglas.Manda != MercadoLibreManda.Nada`, and calls `lotes.EncolarTodo` when the listing part of the rules changed and Manda is not Nada. It then opens one more context to fill the response options. The other partial files for `MercadoLibrePublicacionesService` are moving to `dbFactory`, `mapa`, `activas`, `salida`, `conexiones` and `calculo`. Once the old field names stop existing, this file probably no longer compiles.

The fix is to point this file at the shared names rather than keep aliases or duplicate fields. Three collaborators change. The context factory becomes `dbFactory` in all three places that open a context, the active tracker becomes `activas`, and the queue becomes `salida`. That matches how the linking code already marks and enqueues. Keeping the old names as extra fields would leave two ways to reach the same singleton and invite drift. `conexiones` and `actividad` keep their names. The constructor or field declarations for the new names live elsewhere in the class and still need a check that they cover all of these.

Nothing about behavior should move. The conditions on Manda, the comparison of only the DePublicar portion of the rules, the order of saving before marking, and the `await using` disposal of each context all stay as they are. A test should pin down four things. Saving with Manda set to Nada marks the alias inactive and enqueues nothing. Changing listing rules with Manda not Nada enqueues everything for the alias. Changing only receipt or cash settings enqueues nothing. A missing bank account is still rejected through a context created for the right alias.